When a fire-effect weapon-change node is given a prefab that the asset catalogue does not contain, it marks itself failed but then carries on and tries to load the prefab anyway. It should fail straight away, so that a bad prefab reference cannot lead to a load attempt or to a stale status.

In the ChangeWeapon node's setup, an empty prefab name or one that `AssetUtils.Contains<GameObject>` rejects sets `ctx.status = CompStatus.FAILURE`. Execution then falls through to the code that creates the load coroutine, which `OnUpdate` later advances one step per tick. The failure status is set, but the load still gets queued, and the coroutine may probably overwrite that status or act on a missing asset. The smallest fix is to return right after setting the failure. I prefer that to wrapping the rest of the method in an else, because it keeps the early-exit shape and leaves the later code alone.

A test should pin this down. I create an ally NPC with a "hand" bone and swap in an empty `AssetDB` so the catalogue holds no prefabs. I run `FireFxAct_ChangeWeapon` with bone "hand" and prefab "fx/none.prefab", then assert that `Update` returns `BehaviorStatus.Failure`. Afterwards I restore the old `AssetDB` and dispose entity 0x7705.